The firmware-update and announcement requests always go to one fixed server address written into the code. Pointing the program at another server, such as a test or local instance, means rebuilding it. The address should be settable through the environment or the app's config file.

In the HTTP helper, both base URLs are static readonly strings with a hardcoded host and port: _apiBaseUrl for firmware and _announcementBaseUrl for announcements. Every deployment therefore talks to the same machine, and switching servers needs a rebuild. The configuration class already reads stored settings. I am adding a ServerUrl setting there. The NORMEMEX_SERVER_URL environment variable wins when it is non-empty. Otherwise the value comes from "ServerUrl" in appconfig.json, which has a local default. Both base URLs are then built from AppConfig.ServerUrl plus their own path. Keeping one setting, rather than two separate URLs, matches the fact that both endpoints live on the same service.

Because the fields stay static readonly, the value is read once when the helper type first initializes. Changing the variable or the config file therefore takes effect only after a restart. A configured URL with a trailing slash would produce a double slash before "/api". I may need to trim that, or at least document it. A test should check three things. Setting the environment variable makes both the firmware and announcement URLs use it. An empty variable falls back to the config value. A missing config entry yields the default.